When I type a timeout outside 2–60 in the check settings dialog, I get the error, but the bad number still ends up in the in-memory settings. Any later save could then write it out. A rejected timeout should leave the stored setting as it was.

Right now the handler assigns int.Parse(ProxyTimeoutValue.Text) to Properties.Settings.Default.ProxyTimeout first. Only after that does it check whether the value is below 2 or above 60. When it is out of range, it shows the "Timeout must be between 2-60" error and returns, so Save is not reached in this handler. The out-of-range value is already sitting in Settings.Default by then, and a Save from somewhere else would persist it. The fix is just to assign after validation succeeds. Non-numeric or overflowing text already throws in int.Parse before any assignment, and it lands in the catch, so that path stays as it is.

The same assign-then-validate pattern is in the sibling check-config dialogs, so I'm making the same reorder there. In one of them the HTTPCodeToCheckFor field has the same problem against its 200–999 range. Its store needs to move after its check too, and I'll confirm the rest of that handler. A test should enter 1, 61 and 2 and check ProxyTimeout: unchanged after 1 and 61, updated after 2.